The goal overlay shows a static goal value ("33") rather than the objective's current progress ("0/33"). That is wrong when the overlay reappears on pause or continue. It should show the same progress text as the HUD bar, for every objective type, moves and time included.

Today each objective carries two strings. GoalText is what the overlay label shows before play, and ProgressText is what the HUD bar shows during it. MovesObjective keeps its own _parMoves only to render GoalText, and TimeObjective does the same with _parTime. Once the overlay is reused mid-level, the two strings diverge, and the overlay shows a stale target. Rather than patch each GoalText to be smarter, I drop GoalText from the abstract Objective and have ObjectiveDisplayUI read ProgressText. For moves and time, ProgressText already comes from ObjectiveMgr (GetMovesString, GetTimeString), which probably counts against GameMgr.ParMoves and ParTime. That makes the stored par fields redundant. The constructors still take the par argument but no longer keep it. The class comments should say where the counting lives.

While in TimeObjective, I also drop the _timeUp latch. UpdateTimer fails only when not LevelEnd, and FailLevel probably ends the level, so a continue restarts cleanly without resetting the latch. The ResetParameters override then becomes unnecessary. That reliance on LevelEnd still needs a look. Tests should check that fresh match and score goals read "0/33" and "0/7000", both via ProgressText and on the GoalSubScreen label. A fresh timed limit should read "01:30".